In the chart options control, the two handlers for the exploded-distance dropdowns, one for 3D pie and one for 3D doughnut, store the selected value in a local called doubleVar. That name only says the variable is a double, so a reader has to trace it to learn it is the explode distance percentage. I'd like it named for what it holds, with no change in behaviour, to match the naming cleanup going on elsewhere in the project.

Both Pie3DSeriesDropDownExplodeDist_SelectedIndexChanged and Doughnut3DExplodeDistDropDown_SelectedIndexChanged do the same thing. Each converts the dropdown's SelectedValue with Convert.ToDouble, then loops over every WebChartControl in chartsList and every Series in it. For each series it casts series.View to PieSeriesViewBase and sets ExplodedDistancePercentage. The only problem is the local doubleVar, which describes its type rather than its meaning. I'll rename it explodedDistancePercentage in both handlers so it matches the property it feeds.

I could merge the two handlers into one helper, since they differ only in which dropdown they read. But this pass is just naming, like the pageTitle, removeGridKey and selectAdapter renames, so I'm keeping the structure as it is. The conversion, the cast and the loops stay exactly the same. That includes how a non-numeric value or a non-pie view would behave, which I'm not addressing here. The variable is local to each method, so nothing else needs to change, and a build plus a quick check that picking a distance still explodes the slices is enough.